The settings dialog test only checks the enum values behind the language and theme drop-downs, not the text users actually see in each row. Pin the visible labels so a template or converter change cannot show wrong names, such as "Sweden" instead of "Swedish", unnoticed.

Right now the test checks that the languages combo box's ItemsSource holds Hungarian, English, German, Sweden and Czech in that order. It checks the themes combo box holds Green, Purple, Orange and Red the same way. Then it changes the selections and clicks the button bound to CancelCommand. Nothing confirms how those values are rendered. The enum member is named Sweden, but the user should read "Swedish". A check on ItemsSource alone would pass even if the rows showed raw enum names, or if a converter or resource lookup broke.

Since only this test changes, I'll use the AppRun.RowTexts helper on both combo boxes. I expect it returns each row's displayed string, but I still need to confirm that. Comparing those strings catches display regressions without coupling the test to how the labels are produced. The expected lists should follow the same order as the ItemsSource checks. Languages should read Hungarian, English, German, Swedish and Czech, where Swedish is the one case that differs from its enum name. Themes should read Green, Purple, Orange and Red. I'll assert this before the selection changes, so the rows are checked in their initial state.